The tree builders and the core syntax tree class do not follow the project's naming and accessibility conventions. Private static readonly fields use PascalCase, and some constructors have no explicit access modifier. The code should be made consistent with the style rules, without changing behavior.

RazorTreeBuilder has a private static readonly ILanguage field named Language. It is PascalCase, while the instance fields such as text, lineStarts and tree are camelCase. Its constructor also relies on C#'s implicit private access. The CS, VB and JS tree builders and the core tree class have the same pattern. I want one convention: private static readonly fields get camelCase names, and constructors state private explicitly. The rename in this file is contained. Language becomes language, and the only use I need to update is in Parse, where the SyntaxTree is constructed. A name like language could be confused with a Language property on some base type. RazorTreeBuilder has no base class, though, so here nothing is shadowed.

Adding private to the constructor changes nothing at runtime, because members default to private. Construction still goes through the static Parse. Nothing outside the class can reference these fields, so no other code needs updating. The JS builder also has two uses of lineStarts that now go through a LineStarts member, and that member's definition still needs checking. A test isn't really needed. Compiling all the front ends and running the existing parse tests should show identical trees.